In the main menu form, toggling sales mode refreshes the sales totals through the base form's version rather than the form's own one. Every exit path that closes the application also uses the base form's shutdown rather than the form's own. The main menu's own totals display and shutdown handling are bypassed. Toggling and exiting should go through the main menu's own behaviour, so the totals are shown correctly and shutdown runs its form-specific steps.

Today the sales-mode toggle flips BaseForm.SalesMode, focuses txtKeyWord and then calls base.ShowTTLSales(). Likewise, each branch that ends the program calls base.Close() and then base.CloseSoft(). These branches are after CloseVideo, after the hand-keyboard dialog, and after frmHandOver2 is closed. Calling through base binds statically to the base class methods. So any version this form has of ShowTTLSales or CloseSoft never runs from here. I want this class's version to run, so I'll call this.ShowTTLSales() and this.CloseSoft().

That only does something if this form has matching members, or if the base methods are virtual and overridden here. Those members are probably being added or changed in other files, and that still needs a look. I'll leave base.Close() as it is, since only the totals display and the soft shutdown are meant to change. A test should check that toggling sales mode refreshes the totals with this form's version. It should also check that each exit branch calls this form's CloseSoft exactly once, after Close.